The single-record lookups in the data access layer never close the SqlDataReader returned by DBHelper.GetReader. Examples are fetching a schedule by id or by creation time, and similar lookups for work time, logs, roles, users and files. Each call can leave a reader, and probably its connection, open, whether it returns a row, returns null or throws. Every such lookup should release its reader once it finishes.

Today GetScheduleByScheduleId and the create-time lookup declare the reader inside the try block. They call reader.Read(), build the schedule from the first row or return null, and on an exception log exp.Message and rethrow. The reader is never closed on any of these paths. Whether DBHelper.GetReader opens its connection with CommandBehavior.CloseConnection still needs a look. If it does, closing the reader also frees the connection, so leaking readers probably drains the pool under load.

I'll move the declaration above the try, initialise it to null, assign it inside the try, and close it in a finally guarded by a null check. The null check matters because GetReader itself can throw before anything is assigned. A using block would be tidier. I prefer the finally form because it keeps the existing try/catch with its logging and rethrow unchanged, and the same pattern applies cleanly to the other DAL lookups: work time, operate log, role, user, accessory file, file type, message type, department and file info. Return values and exception behaviour stay exactly as they are. A test should check that after a hit, a miss returning null, and a failing query, the reader is closed. A practical check is that many repeated lookups don't exhaust the connection pool.